The full-map toggle code in the plugin's update logic calls its held-input value "heldChord", but it only says whether the full-map key or gamepad button is held. No chord is involved. The name should say what the value means, matching its "pressed" sibling. Behaviour must not change.

Right now the update logic sets a local, heldChord, to true when Keys.Held on Settings.FullMapKey or Keys.ButtonHeld on Settings.FullMapButton is true. It computes pressed the same way with the Pressed checks, and passes both to _fullMapInput.Update together with availability and Settings.FullMapMode. "Chord" suggests several keys held together, and that could mislead someone reading the FullMapMode handling into thinking held mode needs a combination. The comment above the call already talks about "held and pressed input", so naming the local held makes the pair symmetric and matches the comment.

This is purely a rename of a method-local variable. I still need to confirm no other reference to the old name remains within this method, but it cannot leak beyond that. The expressions, the Update call's argument order and the FullMapGate handling stay exactly as they are, so I expect no change in behaviour. Existing tests of FullMapInput's held and pressed handling should pass untouched. I don't see a new test that this rename needs.